The time-formatting helpers in the mobile resources class throw a NullReferenceException when the `CI` culture field has not been set, for example early in startup before a culture is assigned. They should fall back to the device's current culture instead of crashing, so that times still format and time patterns are still returned.

Every helper here dereferences `CI.DateTimeFormat` directly. That covers the 24-hour check in the time-string formatter, `GetLongTimePattern`, `GetShortTimePattern` and `GetCurrentCultureTimeFormat`. If `CI` is null, each of them throws. `CI` is probably assigned from some settings or localisation path, and callers can reach these helpers before that happens. The simplest fix is to coalesce to `CultureInfo.CurrentCulture` at each place the pattern is read. I'd rather not change how or when `CI` gets initialised, because that assignment lives elsewhere and still needs a look. A local fallback keeps the behaviour the same whenever `CI` is set.

The `inputDate.ToString("H:mm", CI)` call passes a null provider when `CI` is null, and .NET then uses the current culture, so that call already matches the fallback. The other branch of that method and the code after `GetCurrentCultureTimeFormat`'s check should be checked for other bare `CI` uses. Tests should cover two cases. With `CI` null, the pattern getters should return the current culture's patterns and the formatter should not throw. With `CI` set to a 24-hour culture, the result should still be "H:mm".